The transform code that copies simulation entities between their proxy and internal forms is full of null assignments written with a redundant type cast, such as `(int[]) null`, `(string[]) null`, `(bool[]) null`, `(Microsoft.Robotics.PhysicalModel.Joint) null` and `(List<string>) null`. The casts add noise to already dense code, make the null branches harder to scan, and are likely to draw redundant-cast warnings from analyzers. Please tidy these branches across the transform files so that members with no source value are simply set to null. Behavior must stay exactly the same.

In this transform, each reference-typed member follows the same pattern. If the source member is not null, it is copied: primitive arrays (`CompMax`, `CompMin`, `bComponent`) with `Buffer.BlockCopy`, string arrays (`CompName`, `CompPicturName`) with `CopyTo`, `EmbeddedResourceAssemblies` through a new `List<string>` and `AddRange`, and `ParentJoint` through the Joint-to-Joint helper. Otherwise the target is assigned null, and every one of those null assignments carries an explicit cast to the member's own type.

Those casts do nothing. Each assignment has a typed property as its target, so the compiler already knows what reference type the null converts to. The cast is only needed where overload resolution or type inference has nothing to go on, and a plain property assignment is neither. Dropping it yields the same IL and the same runtime result: the target member ends up null. The only cost of keeping the casts is readability, and that cost is paid many times across several files.

The same pattern appears in sibling transforms. Those set `TriangleMeshShape`, `SphereState`, `Material`, `MassDensity`, `Advanced`, `ContactFilter`, `State`, `Projection` and `LaserBox` to cast nulls, and repeat the same `ParentJoint` and `EmbeddedResourceAssemblies` branches. I clean all of them together so the style stays consistent. One related file also wraps the Vector3 arguments as `(object)(tempMeshScale)` and similar before calling the `..._Vector30` helper. I drop that wrapper too, but only if the helper's parameter accepts a `Vector3` directly, through an `object` parameter or a matching overload. If there is more than one overload, removing the cast could change which one is picked, so I need to check that helper's signature before I touch it.

I leave the non-null branches alone. The casts on helper results, such as the `Joint` and `Vector3` conversions, may be doing real work if the helpers return `object`, so they stay. The mesh vectors keep being converted with no null test, as the nearby comments note. I am not changing the copying logic, including the odd `AddRange(...);transformTo...` run-on line; that is a separate formatting matter.

There are a few edge cases to think about. None of these members is a value type. If one were, `null` without a cast would fail to compile rather than behave differently, so the compiler checks that for me. Nullable value types would also accept a bare null. A bare `null` assigned to a property is never ambiguous.

Because the change is meant to alter nothing, a test should show that. For each transform, round-trip an entity with every optional member left null: null arrays, a null `ParentJoint`, null `EmbeddedResourceAssemblies`, and null shape, material and state members. Check that the target members come out null. Also round-trip a fully populated entity and check that the arrays and list are distinct copies with equal contents. A clean build with no new warnings confirms the casts were redundant.